Several tests in LicenseCheckTests carry short codes such as L1_, L2_ and L3_ at the front of their method names. Those codes mean nothing to a reader and repeat across tests, so test output is noisier and harder to scan. The names should just describe the behaviour being checked.

Right now these [Fact] methods start with L1_, L2_ or L3_ before the descriptive part of the name. One example is L2_online_string_and_file_activation_show_the_refusal_and_save_nothing. The prefix carries no information a reader can use, and L2_ appears on two different tests, so it does not even identify a single test. The rest of each name already says what the test expects. The fix is to drop the prefix and keep that descriptive part exactly as it is. The test bodies, which run through Ui.Run, stay untouched, so behaviour does not change.

I keep the descriptive wording word for word rather than rephrasing it. That way the rename is mechanical and easy to check. Only this test file is being changed. Before finishing, I still need to check whether anything refers to these tests by their old names, such as test filters or CI scripts. I also need to confirm that no two methods in the class end up with the same name after the prefixes go.